Deleting a goods item from the catalog is blocked only while a purchase request line uses it. An item that appears on a warehouse stock-in line can still be deleted. The stock-in line is then left pointing at nothing, and reports that join the line to the catalog lose the item's name.

The item delete should fail whenever stock-in lines still reference the item, and those lines should keep their item. The catalog keyword search should also be confirmed to find an item when the keyword is typed in lower case, including an accented letter, such as "cám" finding "Cám heo".

Today DanhMucHangHoa_Xoa in MH_MuaHang refuses a delete only for the case the test already covers: an item on a tbMH_PhieuYeuCauMuaHangChiTIet line. For that case it returns "DM Hàng hóa này đang được sử dụng nên không thể xóa." Nothing stops it removing a row of tbKho_DM_HangHoa that a tbKho_HH_NhapKhoChiTiet line references through idHangHoa. The warehouse side of the data can therefore end up with dangling item ids.

I could add a second usage check in the service for stock-in lines. But every other table referencing an item would then need its own check, and one would surely be missed. I would rather let the database refuse, with a foreign key from the stock-in detail's idHangHoa to the catalog. The service already reports a failed operation through Success, so a constraint violation probably surfaces as Success false without new code paths. I will assert only Success, not a message text, because the wording of a constraint failure is not something I want to pin. I still need to look at how the service wraps the exception and whether any seed or migration data already violates the new key.

The key has a side effect on the test harness. It fills NOT NULL columns that seeds leave out with 0, and a reference of 0 would now break inserts. The filler should instead give id… columns 1, the first row of the referenced table. Dependent seeds such as the stock-in header and warehouse rows then satisfy their keys, which is why the new scenario first inserts a warehouse K1 and a stock-in NK-1. Other suites seeded with references may shift as a result, and those will need their fixtures adjusted.

The test should pin three things. Deleting item 1 while a stock-in line uses it must not succeed. Afterwards a join from the stock-in detail to the catalog must still return "Cám heo". Deleting an unused item, item 2, must still succeed, and the catalog count must drop to 2. I am also changing the search assertion to the lower-case accented keyword "cám" against "Cám heo". That exercises case-insensitive matching only on the plain ASCII letter, since "á" has the same case in both, while the existing empty result for PhanLoai "Thuốc" with "Cám" keeps the category filter honest.